Several methods that build the expander media, tab and ink layouts create a new Grid, Button, MediaElement, Slider or InkCanvas for a field and then immediately replace it with the control stored in the main window's resources. The new controls are never used. This wastes work and misleads readers into thinking each call gets fresh controls, when in fact every call reuses the same shared resource instances. The code should plainly show that these fields come from resources, with no throwaway controls, and the visible behavior should stay exactly the same.

Right now, in the tab, "All" and ink layout builders, each field such as buttonExpTab, changeExpAll, expMediaInk or expInkAll is first set to a new control and then, on the very next line or soon after, set to the result of casting _mainWindow.Resources["..."]. The new instance is discarded before anything reads it. expGridTab gets the same treatment, and its resource lookup probably sits among the comments before the Background assignment. The comments near these lines already explain the real behavior: a resource lookup returns the same instance each time unless the resource is declared non-shared, and Background changes apply to that shared object. The extra construction contradicts those comments.

The fix is to drop the discarded constructor calls and keep only the resource assignments. The comments also point to a larger question. Because these are shared elements, they can have only one parent, and expGridInk.Children.Add throws if expMediaInk is already parented. A real cure for that would mean non-shared resources or building the controls in code. Either would change behavior and deserves its own look, so I am leaving it out of this cleanup. The goal here is only for the code to match what it already does.

On edge cases: if a key is missing, the indexer returns null and the field ends up null. That is the same outcome as now, because the placeholder was overwritten either way. A wrong type already throws at the cast. I need to confirm that nothing reads these fields between the two assignments and that no WPF control constructor here has a side effect the code depends on. Neither seems likely. The same redundant pattern appears in the other layout classes in both namespaces, including the standard expander, the ink-tab code and the media and ink commands. They should get the same treatment so the codebase stays consistent.

A test should check that after each builder runs, every field is reference-equal to _mainWindow.Resources[key] for its key, and that the shared grids still have a black background. It should also confirm that building the layouts produces the same tree as before, so it is clear that removing the placeholders changed nothing observable.